When a patient is selected, the assistiti grid sometimes jumps to the wrong row, because its position comes from the patient's place in a different list. Selection should land on the right assistito. Also, when saving the zip fails, the user currently gets no feedback and should be told.

In the selection code, the block guarded by bsAssistiti.Count looks up idMwPatient in pdta and uses that index as bsAssistiti.Position. The two lists are not the same collection, so the index rarely matches. The row that bsAssistiti lands on is wrong, or the patient is missed when it is absent from pdta. The earlier comment even admits that the assistiti position can be overwritten this way. The fix is to search this.assistiti itself with the same Find/IndexOf pattern, so the index always belongs to the list the binding source shows. When the patient is not found, num is negative and the existing num >= 0 check leaves the position alone. I'll reword the comment to match. A test should select a patient whose index differs between pdta and assistiti and check that the current assistito is that patient.

In the zip-saving method, the catch only logs the exception. The user sees the cursor reset and thinks the save worked. I'll add a MessageBox that names the operation ("SalvaZip") and shows ex.Message before logging, in the same error style used elsewhere. Logging stays in place.